The fighter programming scene is only covered up to its first goal. The current test drags the punch block, knocks Shinobi out, and checks that the "Make Willie lose" post appears and closes on Confirm. None of the later goals are exercised. Those are losing to the opponent's AI punch, blocking against Shinobee, taunting so that Willie loses, and the ultimate charge against Irving that ends the scene. I want a play-through test that walks every goal to scene completion, so regressions in the later phases of the sequencer are caught and not left to manual play.

Right now the fighter test builds its whole scene inline. That covers the four fighter entities, the code panel with the punch and hidden block blocks, the AI object, one instruction sender on Shinobi, the forum post and the FighterPuzzleSequencer. It then plays only to the first knockout. Willie is a plain FighterEntity there. Every fighter sits at entity position x=0 with its controller offset to local x. The sequencer's block3/slot3 point back at the punch and its slot, and the end marker is a fresh transform at the origin. This is enough for the first goal but can't drive the rest. The ultimate needs a real ultimate block and a third slot. The taunt goal needs a taunt block. Losing needs an opponent punch in an AI slot that the CodeSlotAI actually watches. The end of the scene probably depends on Willie's controller passing a marker.

A second test would need the same setup, so I'll pull it into a FighterScene builder that returns a small holder class with all the pieces the tests poke at. I'll also pull the shared steps into helpers: DismissPost, LookAtGame, PressUntilKnockedOut, plus reflection readers for the sequencer phase, the post objective and the health bar's opponent name. Returning a holder is simpler than out parameters or making the fields members of the test class. That keeps each test independent. The existing first-goal test then shrinks to calls on these helpers with the same assertions.

Several setup details have to change. FighterOnScreen becomes generic so Willie can be a SteambotEntity. The ultimate keyframe and slotAI presumably live on that type, so I set slotAI on it. I also put the x on the entity itself and not on the controller's local position, so the fighter's world position and the end marker at (0, 100, 0) are comparable. Willie's and Shinobee's health drop to 30 so AI-driven knockouts finish within the frame budgets. Irving gets a HumanDialogue child under his animator, since his entrance likely looks for one. All three opponents target Willie's controller. The explicit SetOpponent calls go away, and I'll check that the entity wiring covers that. The AI gets a SpriteRenderer and its aiSlots list. Senders now exist for Shinobi (Block) and Shinobee (Punch). Block3/slot3 now point at the ultimate and its slot. Two more forum posts give four goals in total.

DragBlock needs an overload to a raw point, because the taunt goal requires moving the block out of slot2 onto empty panel space before the taunt can take its place. The slot version just forwards to the point version.

There are edge cases to watch. The knockout loop goes from 20 to 40 presses, because Shinobee fights back while blocked. The MoveLeft press must be checked to set Blocking before punching, and to not set it once the taunt sits in that slot. During the ultimate, pausing and puzzles must be disabled. The charge is started by the animation keyframe, which doesn't fire in tests, so I'll send OnUltimateKeyframe by hand. If it stalls, the failure message reports Willie's position.

The new test should pin down the objective text of each post and the phase after each dismissal. These are MakeWillieLose, WillieBlock, WillieTaunt, WillieUltimate and EndScene. It should check which opponent is active and named SHINOBEE or IRVING, that willie.opponent follows the switch, and that blocks and slots get revealed. It should also check that Willie's controller is deactivated at the end, that PuzzleScene completes, and that no player errors were logged.